On first use from several threads at once, a caller can see that MathType loading has been tried while the availability result and function pointers are still unset. It may then wrongly treat MathType as missing. Callers should see either no attempt yet or the final result.

The initializer takes _syncLock, returns if _initAttempted is already true, and otherwise sets _initAttempted to true straight away, before any loading starts. It then fills in _hMathPage, _fnSetEqn, _fnCloseOle and _isAvailable. A caller inside the lock is fine. But the flag is probably also checked without the lock, as the fast path of a double-checked pattern. If so, a second thread can see the flag as true while the first thread is still loading. It would then read _isAvailable as false, or find the delegates still null. Because the field is not volatile, the writes could also become visible in a different order.

My fix is to set _initAttempted last, after the try/catch has settled _isAvailable, and to mark the field volatile. That volatile write then publishes every earlier write to any thread that reads the flag. I prefer this to rewriting the code with Lazy<T>, because it keeps the existing lock and statics. The catch still sets _isAvailable to false before the flag goes up. A failed load still counts as attempted and is not retried. An exception that escapes the catch would leave the flag unset and allow a retry, which seems acceptable. A test should start many threads calling in at once and check two things: loading runs once, and every thread sees the same final availability.